The batch import control (ctlBatchImport2P3) names the barcode symbology enum by the full path FentaFen.Reports.DrawableBarcode.ZALVOLORSymbologies. The report drawing classes are now part of this project, and the control should refer to the enum as the project now exposes it, so it keeps compiling. Nothing the user sees should change. The symbology combo should list the same names in the same order, and choosing a symbology or reading it back (including from the import thread) should work as it does now.

ctlBatchImport2P3 fills cboSymbology from System.Enum.GetNames over ZALVOLORSymbologies. It exposes a Symbology property whose setter selects index value - 1. GetSymbology returns SelectedIndex + 1, and when the read throws off the UI thread it repeats the read through Dispatcher.Invoke. All five places spell the enum type as FentaFen.Reports.DrawableBarcode.ZALVOLORSymbologies. With the drawing classes brought into this project (ReportEditor, for example, uses DrawablePicture without any qualifier), DrawableBarcode probably no longer sits at that fully qualified path. So those references need to follow wherever it now resolves.

I could add an Imports line or an alias. Writing DrawableBarcode.ZALVOLORSymbologies directly is simpler and matches how the new editor code names its drawables. I'm only touching the type names. The loop, the minus-one mapping in both directions, the comment about gaps and the Dispatcher fallback all stay exactly as they are. If the enum's values or order differ from before, the index mapping would quietly shift, so I still need to confirm that the enum's values begin at 1 with no gaps, as the comments assume. Other files that spell the old path will probably need the same edit, and I should search for FentaFen.Reports.DrawableBarcode across the project.

A test should check three things. First, the combo lists every enum name in order. Second, setting Symbology to each value and reading it back gives the same value. Third, reading Symbology from a non-UI thread still returns the selection through the Dispatcher path.